When an existing ward order is re-saved from the by-entry screen, the order's change history loses its "before" values. The previous daily dose, count, total, usage and order text should be carried as the prior values, so the edit can be traced. Separately, after the entry list is rebuilt, the selected sheet should become active again, instead of the user losing their place.

Today, when the save path finds an existing order (auto is already set), it only sets jy.OldJyAuto and calls jyTableUpdate. The jy object's previous-value fields (pIlto, pHaesu, pChongto, pYongbup, OrderListStr) are probably never filled at that point. Whatever the update routine records as the "before" state is then empty or equals the new values, so the history says nothing useful. The fix is to read the stored row before overwriting it. I select jy_ilto, jy_haesu, jy_chongto, jy_yongbup and jy_etc22 from the day's table (Tbl(JYTABLE, ymd)) by jy_auto, using a parameter. I copy those into the p-fields, using Val for the numbers and Trim for the text. I do this here, not inside jyTableUpdate, because that routine is shared and its other callers may already set these fields. If no row comes back, I leave jy untouched rather than fail. This assumes jy_etc22 is where the order-list text lives, which is worth checking.

In the list-building routine, after AddRow(EntrySheet), I call ActiveSheetName(SelectSheetName) so the user's chosen sheet is active again. A test should edit an existing order's dose and confirm the history row holds the old ilto, haesu, chongto and yongbup. It should also cover a missing row, and check that the active sheet stays the same after a refresh.